When a player is caught in their own explosion, the tracker treats the hit as friendly fire against themselves. That inflates friendly-fire figures and muddies the per-player impact summary. Self-inflicted blast damage should still count toward that player's health lost, but it should not be recorded as friendly fire. The end-to-end job test should cover a player hurting themselves with their own blast.

The end-to-end job test runs a scripted session and then checks alice's impact counters. In it, alice's explosion only hits the boss. She loses 30 health elsewhere, and the test expects `HealthLost` of 30 and `FriendlyFireDeaths` of 1. No step covers a blast that also hurts its owner. That is the case where the attacker and victim lookups match, and the player-damage branch probably credits it like any other teammate hit. I am adding an early return in the damage handlers when the hit player's lookup equals the attacker's, so the hit is no longer attributed as friendly fire. The return sits after `ObserveFriendlyDamage`, so that call still sees the hit.

For the test, I am extending the existing explosion step rather than writing a new scenario, so that every other counter stays asserted alongside it. Alice fires her blast at the boss, and in the same action her own damage base receives a `pExplosionDamageData` of 20. The test should pin `HealthLost` at 30 plus 20, showing the self-hit is still counted as lost health. `FriendlyFireDeaths` should stay at 1, and the kill, stagger and revive counts should stay as they are. Bob's figures should also stay unchanged, showing the self-hit does not leak onto another player.